The aspect-ratio sizing code casts both operands of its divisions to float, and some comparisons and assignments carry casts the compiler does not need. This clutters the code and draws redundant-cast warnings. The casts should be removed without changing any computed width, scale, offset or branch.

In TextureManager, UITex.width is computed from UITex.height times mainTexture.width over mainTexture.height. The renderer path sets scale.x the same way, and in both the denominator carries its own (float) cast. Casting the numerator to float is enough: C# promotes the int denominator, so the division stays floating-point. I keep the numerator cast because removing it would turn the division into an integer one. That would get ratios like 512/256 right only by luck, and any non-integer ratio would break. The outer (int) casts stay too, since the truncation they do is intended.

The same cleanup probably applies where the pattern repeats: BarberManager, DeviceCamera, GalleryManager and Folicle. Casts on Instantiate results, on a null literal, and on int literals in the rotation checks are also unneeded. A test should pin down the exact outputs, e.g. a 512x256 texture at height 100 gives width 200. It should also include a non-integer ratio such as 960x720, which should still give 533, to show the division is still fractional.